The orb pickup script is hard to read because two of its names say nothing about what they mean. The boolean `stage2` actually records whether the orb has finished waiting and is now flying toward the player. The float `comp` in the arrival check is the tolerance used to decide that the orb has reached the player. Please rename these so the code explains itself, keeping runtime behaviour exactly the same. Whoever touches orb collection next should be able to follow the logic without first working out what "stage 2" or "comp" mean.

Right now `Update` refreshes `endPos` from the Player object's position every frame. While `stage2` is false it waits until `waitTime <= Time.time`, and then it sets the flag. Once the flag is true it lerps the orb toward `endPos` by `speed`, and when `CheckComplete` returns true it updates the orbs label with `spoilsValue`. `CheckComplete` sets a local `comp` to 0.02 and tests each axis against that margin. The first block covers x reached from below, the second covers x reached from above, and both require y and z to be within the margin on either side. The only problem is naming: `stage2` hides the fact that this is the flying-to-player phase, and `comp` reads like "comparison" or "complete" when it is really an arrival margin.

I'm going with `flyingToPlayer` and `margin`. These are private fields and locals, so the renames stay inside this class. I'll still search the project for any other reference to `stage2`, including string-based access, just in case. I'm deliberately not reshaping `CheckComplete` into a single absolute-difference check or a `Vector3.Distance` test. The current x test is asymmetric in structure, and although merging it looks equivalent, a rename should not carry behavioural risk. I'm also leaving 0.02 as a local value rather than making it a serialized field, because exposing it in the inspector would change what designers see.

Since nothing semantic changes, the existing comment about the per-axis 0.02 margin stays accurate. A test only needs to confirm the behaviour is unchanged. An orb should not move before its wait time passes. It should then move toward the player and report arrival when it is inside 0.02 on every axis from either side of x. Finally, it should credit `spoilsValue` exactly once on arrival.